The XML doc comments in SafeNativeMethods, the CryptoAPI interop class, are written in Italian. The rest of the codebase is moving to English documentation. These summaries should read in English so maintainers who don't read Italian can understand the interop layer. Behaviour must not change.

SafeNativeMethods wraps the advapi32 and crypt32 calls used to set a card's private-key PIN and bind the provider to a certificate. Its class summary and the summaries on CryptContextFlags, CryptParameter and CertificateProperty are still in Italian. Each enum summary names the Win32 parameter it maps to: dwFlags of CryptAcquireContext, dwParam of CryptSetProvParam, dwPropId of CertSetCertificateContextProperty. The same translation is being applied in sibling files, such as the SoapClientException and PinException summaries in the same namespace, so this file should match.

I will translate the comments only and keep the Win32 identifiers and the "Windows only" note exactly as they are. Enum values, attributes and signatures stay untouched, so no test needs to change. A build is enough to confirm the XML doc stays well-formed. It is worth a quick check whether other comments in this file, below these enums, are still in Italian.